Wandering NPCs in their peaceful state slowly drift away from where they were placed. Every few seconds they take a short walk in a fully random direction, and nothing pulls them back, so over time a shopkeeper or guard can end up far from its post. Wandering should stay loosely tied to the spot where the unit started: it can still roam randomly nearby, but once it has strayed beyond a modest radius it should head back. The radius should be adjustable per unit.

Today OnAIUpdate_PeacefulState does nothing unless peacefulAIType is Wander. For a wanderer, each time idleMoveTimer fills (every 3 seconds), it sets isIdleMoving, starts idleMovingTimer (0.5 seconds), and calls Avatar.Move with Random.insideUnitCircle.normalized. Each step is independent and unbiased, so the position is a random walk with no anchor. The expected distance from the start keeps growing with time, and that is the drift people see.

The fix is to remember an anchor and bias the walk toward it. I record idleHome from transform.position in Start and add a public idleMoveRange defaulting to 3. When a walk begins, I compute the vector from the unit to home. If its length is strictly greater than idleMoveRange, the unit moves along that vector; otherwise it keeps the random direction. I considered picking a random point inside the radius and pathing to it, since the class already keeps a path for chasing. That needs more state, though, and it would mix with the combat path. A simple bias keeps the existing timer rhythm and random feel. The home vector is taken as a Vector2, so z is dropped, which suits 2D movement. It is not normalized, and I still need to check whether Avatar.Move normalizes its input or treats the magnitude as speed. If it uses the magnitude, I should normalize before passing it.

One edge case: Start runs once. If a unit is pooled, teleported, or positioned after Start, idleHome will be wrong, and those spawn paths probably need a look. A test should place a wanderer farther than idleMoveRange from its recorded home and check that its next walk heads home. Within range, the direction should stay random.